The equipment tooltip code names the comparison item inconsistently. It is item_Icontrast in some places, and in one helper its definition is called item_contrast. There is also a misspelled "euqip" helper and an unclear local named lucka. These should be renamed consistently so the comparison logic is readable and harder to misuse.

In tip_make_equip the item being compared against is passed as item_Icontrast, next to item_define_contrast. The callee tip_make_equip_ComatEffectiveness has a worse problem. It names the contrast definition item_contrast, which is the name a reader would expect for the contrast item. That makes its null check on item_Icontrast and item_contrast easy to misread. In tip_make_equip_base the contrast luck local is lucka. Elsewhere, tip_make_euqip_base_adv_2_param carries a typo, and there is a redundant using of InterMsg in a file whose code sits in the InterMsg namespace.

I'm settling on the pair item_contrast and item_define_contrast everywhere, mirroring item and item_define. I'm not inventing a new scheme. I'm also renaming lucka to luck_contrast. All of this is renaming only, so the null guards and the comparisons should behave exactly as before. I still need to check for other callers of the misspelled helper so they get updated too. A build plus a tooltip comparison with and without a contrast item should show identical output.